On the mobile options panel, the caption label above each option drop-down is too short, so its text can be cramped or clipped. Each caption should display fully and sit clear of the drop-down beneath it. Other option groups below should stay evenly spaced.

For each option kind, the layout code makes a Label with the kind's name at the current top, sized 210 by 20. It puts a ComboBox at top + 20, sized 210 by 22. Then it moves top down by 48 for the next group. A 20-pixel label is likely too short for the font on the device, so the caption gets clipped or runs into the combo box. I'll make the label 22 high, the same height the combo box already uses.

The combo's offset depends on the label height, so it has to move to top + 22. The step also goes from 48 to 50. That keeps the same gap after each combo as before and pushes each later group down by 2 more pixels than the group before it. I'm keeping the plain hard-coded numbers the loop already uses, not bringing in a shared height value, so the change stays small. I still need to check whether pnlOptions can scroll or has room for the extra height when there are many kinds. A test should confirm that a label and its combo box do not overlap and that the groups stay evenly spaced.